On the label reprint form, the serial number lookup is supposed to list the serials on hand after a blank row. Today it does not line up with the data it is bound to. The blank row and the displayed and selected value should use the serial column that the lookup query actually returns.

This routine in ResourceCommon loads serials through Common.LookupSerialNoBasic, inserts a blank row at the top, and sets EditValue to "" so the editor opens on that blank row. The blank row, DisplayMember and ValueMember all refer to a column called "SerialNo". The test for the reprint form expects glkSerial's data table to carry the serial in a column named "SN", with "" followed by "SN1". So the lookup probably returns its serial under "SN", and "SerialNo" no longer matches.

I could alias the column back to "SerialNo" in the query. Instead I'll point the blank row, DisplayMember, ValueMember and the comment at "SN", because other callers of the lookup probably depend on its current shape. I still need to check for any other place that reads "SerialNo" from this editor's value or rows. The test should pin the blank row first, then the serial, both read from "SN".